Some field names in the layered layout code say the wrong thing. A static field called "unit length" is really a running vertical offset used to stack layers. In the orthogonal layout, an edge's one-row pieces are stored under "Neighbors". Readers get misled, so both names should say what the values hold.

In PlaceVertices, _unitLength starts at 0.0 and, for each layer, is copied into layer.Offset and then increased by that layer's height plus _mainLayerDistance. So it is the accumulated vertical offset of the next layer, not a unit length. Anyone reading "unit length" would expect a fixed scale factor, which is wrong. I'll rename it _layerOffset. The arithmetic and the order of assignment stay as they are. It is static, so I need to check that nothing else in the file reads it under the old name. If something reads it after placement, it gets the total height plus one trailing distance, and that meaning stays the same.

The related file has the same kind of problem. GridEdge.Neighbors holds the one-row segments built by InsertDummies and read when building gaps and routes. I'll rename it to Segments and fix the doc comment to match. Behaviour should not change, so existing layout output tests, such as layer offsets and edge routes, should give identical results. A build confirms no stale references remain.